In the PVP fight screen code, the local variable that holds the enemy's tweened container has the placeholder name `tttt`, which says nothing about what it is. Readers have to rely on the comment. It should get a descriptive name so the enemy leave/enter animation code reads clearly, with behaviour unchanged.

Right now the code walks three parents up from targetManiken to reach the object that carries the TweenPosition, TweenScale and TweenAlpha components. It plays each tween from the start via GeneralPrefs.PlayTweenAnimationFromStart with false, then decrements FightPVPcomponent.enemiesToDestroy and updates the counter. The comment says this object holds the enemy's leave/enter tweens, and that switchAnimation uses the same object. The variable is called tttt, which is unclear and forces the reader to trust the comment.

I'll rename it to enemyHolder, since the object holds the enemy visual. The name is local to this block and is used only in the three tween calls, so nothing outside needs to change. I'm not extracting a helper or caching the reference even though switchAnimation touches the same object. This is purely a readability rename, and a compile check is enough. The parent chain, the tween calls and their arguments stay exactly as they are.